The generated xLua wrappers for DuckLoadMgr give the Lua-facing arguments misleading local names. ReadyToWork takes an index in slot 2, but the wrapper calls it `_eachmax`. The DuckResult argument is called `_result` both there and in RecycleDuckResult. Anyone reading these wrappers to learn what the Lua side must pass is pointed the wrong way. The wrapper locals should carry names that match what the arguments actually are, so the wrappers read correctly next to the matching DuckResult wrapper.

Right now the DuckLoadMgr ReadyToWork wrapper reads slot 2 with xlua_tointeger into `_eachmax`. It reads slot 3 through translator.GetObject as a DuckResult into `_result`, and passes both to gen_to_be_invoked.ReadyToWork. The RecycleDuckResult wrapper reads slot 2 into `_result` and forwards it. The integer is an index, not a per-batch maximum, and `_result` is easy to confuse with the value ReadyToWork returns, which the wrapper holds in gen_ret. The DuckResult wrapper's own ReadyToWork has the same kind of problem: it calls its integer `_resType`.

I am only renaming. The integer becomes `_index` and the DuckResult argument becomes `_duckResult` in both DuckLoadMgr wrappers. In the DuckResult wrapper, `_resType` becomes `_index`, so both ReadyToWork wrappers use the same word for the same idea. Behaviour stays as it is. Slot positions, the lack of type and count checks, the xlua_tointeger conversion that turns a missing or non-number slot 2 into 0, the null for a missing slot 3, and the push of gen_ret all stay put. The existing comments about those edge cases remain accurate, so I leave them alone. I could instead change the Lua-side call sites or add argument checks, but that would change behaviour and is not the need here.

Because these are generated wrappers, the generator's naming probably comes from the C# method parameter names. I still need to check whether the C# signatures use these names, or the renames will be lost on the next generation. A test would only need to confirm the calls still work: ReadyToWork from Lua with an index and a DuckResult returns the same DuckItem, and RecycleDuckResult still accepts the batch object.